The history page's grid host stays in memory after its page is thrown away. The shared theme service keeps a reference to every host ever created, so discarded grids leak. Discarded hosts should become collectable, and a shown grid must still follow the current theme.

Right now the HistoryVirtualGridHost constructor subscribes ThemePaletteService_ThemeChanged to the singleton ThemePaletteService.Instance and never unsubscribes. That is the root of the leak: the long-lived service's event holds a delegate to each host, and through it to the WinForms grid and context menu. Unsubscribing in a Dispose override would depend on someone disposing the host. Pages are simply dropped, so I tie the subscription to the host's Loaded and Unloaded events instead. The service then holds the host only while it is in the visual tree.

The edge case is a theme switch while the host is unloaded. It would miss that notification, so on Loaded I subscribe and also call the handler once to apply whatever palette is current. A host can load and unload more than once, and the pairing keeps exactly one subscription at a time. A test should check that an unloaded host does not react to ThemeChanged and that reloading picks up a theme changed in between. The queue host gets the same treatment, and it also drops its view model events there.